The aiming and homing scripts for the rocket and magnet items are hard to read because their working variables have names that say nothing. A step counter is called LV, the chosen target index is temp, and the vector to a car or target is tempDis. Related scripts use diss and sqd in the same way. Anyone reviewing target selection or hit checks has to work out each one from context. I want these names to say what they hold, used the same way in every aiming script, with no change to how aiming, target choice, flight or hits behave.

In this script FixedUpdate bumps a private counter LV, returns when it is even, and otherwise resets it to zero. It then declares a local temp that ends up holding the index of the car to lock. That index is OneIdx when there is a single candidate. When there are several, it is the index with the smallest squared distance in targets, and the loop runs up to and including Racers, the player slot. JudgeAutoAim builds a vector tempDis from self to the candidate car and uses it for the angle and range test. The flight method reuses the name tempDis for the vector from the rocket to its Target. It computes that vector once before moving and once after, and uses it for the hit checks, the speed tiers, the snap-to-target angle check, the raycast and RotateTowards. The logic is fine as it stands. The problem is that none of these names say what the values are, and one name means two different vectors in two methods.

So this is a rename and nothing more. LV becomes stepCount, because it counts physics steps. temp becomes nearest, because after the loop that is what it holds. The per-candidate vector in JudgeAutoAim becomes toCar, and the flight vector becomes toTarget. Splitting tempDis into two names is the main gain, because it makes clear that one is a candidate probe and the other is the live pursuit vector. I considered putting the gating and nearest-candidate search into helpers shared with the sibling scripts, which share most of this code. But that moves behaviour around, and I want a change that is trivially safe to review. I am leaving the existing comments in place, since they still read correctly with the new names.

The same names turn up in the sibling scripts, and they should match so that the scripts can be read side by side. AIautoAimingMagnet has the same LV, temp and tempDis pattern. Aiming uses LV, temp and tempDis in its own candidate loop. RocketProp has a field named temp for the vector to its target, plus diss for the target's offset from the player car and sqd for the squared hit threshold. Those become toTarget, fromPlayer and hitSqrDis. Further files probably use the same pattern and need the same pass.

The edge cases come down to not changing meaning by accident. nearest must still start at 0 and must still be set from OneIdx before the comparison loop. The comparison must keep using targets[nearest] inside the loop, so the running minimum still updates as before. The Racers branch that picks playerCarEngine must stay keyed on the same variable. The second assignment of toTarget after the move has to stay, because the later checks depend on the post-move position. I also need to confirm that none of the new names clash with an existing field or local in these classes. In RocketProp, toTarget replaces a field of the same role, so that is fine.

While reading the counter I noticed that it is reset to zero after each pass that runs. That means the next increment brings it back to one, and it may never actually skip a step, despite what the comment says. The rename does not touch that. It probably deserves its own look.

Nothing here should change behaviour, so the test is mainly that everything compiles and a race plays the same. In that race the AI rockets and magnets should lock the nearest car in their cone, including the player, and keep the lock when the index is unchanged. Hits should land at the same squared distances, 10 before the move and 2 after. The speed tiers at 1000 and 2000 should stay the same. A quick search for any leftover LV, tempDis or temp in these scripts would catch a missed spot.